The document-recovery scanner's entry point is called SkipWhitespace and hides the base-class method. Its header-version field is called StartXref, and the keyword and string constants it uses have one- or two-letter names. This makes the recovery path hard to read and easy to misuse. The wanted outcome is names that say what each member does, with behaviour unchanged.

Right now DocumentParser declares `public new bool SkipWhitespace()`. It seeks to 0 and, if the `%PDF-` keyword (held in `PdfKeywords.bu`) matches, stores the next token in `StartXref`. After that it calls `base.SkipWhitespace()`, skips comments and scans for objects. When no catalog is found it logs `Strings.p` and returns false. So the member hides a base method with a different meaning, and the field holds the version, not a startxref offset. I'll rename the method to `Scan` and drop `new`, because `Scan` no longer hides a base method; the base `SkipWhitespace` is still called inside it. I'll rename the field to `Version`, `bu` to `Header`, the other PdfKeywords bytes to readable names, and `Strings.p` to `CatalogNotFound`.

The callers also change. DocumentContext.Recover and AddPages switch to `Scan` and `CatalogNotFound`, and `at` and `afu` become `Document` and `Pages`. The string resource's key probably needs renaming as well, so I'll check that. The existing test should keep pinning the same behaviour under the new names: `Scan` returns true on a well-formed file, objects 1–3 are found, `Version` is "1.7", parent links are shared, and `Scan` returns false when the catalog is missing.